A dialog's list view control builds its underlying grid only at render time, so the page's load handlers cannot set its columns or other settings first. Pages that host a list view need to shape the grid, mainly its columns, during load. The only page-level setting today is a single user-data string.

Right now wfListView creates a fresh wfAspTools.AspListView inside Render and fills it there from sDataPage and sUserData. It also sets lPage to 1 and LVPagePath through set_sProperty. Because the object exists only during Render, nothing earlier in the page life cycle can reach it. The fix is to create the AspListView in InitControl, right after base.InitControl, keep it in a public oListView field, and have Render only add the data page and LVPagePath before writing sGetHTML. Once load handlers can set anything on the grid directly, sUserData can go. Setting LVPagePath through the indexer keeps the path the data page reads back.

I drop the explicit lPage = 1. I should check that AspListView starts on the first page by default. I also need to find pages that set sUserData and move them to oListView. A test should check that a column set during load appears in the rendered HTML and that LVPagePath still matches the request path.